When the calendar popup is opened with a specific date, it ignores that date and always shows the server's current date instead. It should open on the date the caller passes in. Only the "today" control should jump to the server date.

Right now the CalendarEx(DateTime) constructor stores the given date in selectDate and wires Loaded. Loaded probably ends up calling loadtoday. But loadtoday overwrites selectDate with PublicHelper.GetServerDate() before it fills YearBox, MonthBox and the rest. The existing comment even says the passed date only lasts until the window loads. So any caller that wants to edit an existing date sees today's date instead. loadtoday really does two things: it fetches "today" and it pushes selectDate into the boxes. I want to split those. loadtoday will only render whatever selectDate currently holds. The server fetch moves into TextBlock_MouseLeftButtonDown_1, the "today" click, which sets selectDate and then calls loadtoday.

I keep the ordering rule: selectDate must be set before the boxes. The TextChanged handlers rebuild selectDate from the box texts, and TimeBox goes last so its handler restores the time. I'll trim the outdated comments. Any other caller of loadtoday that relied on the server-date refresh still needs a look. A test should check two things: a window built with a past date shows that date after Loaded, and clicking the today text shows the server date.